The net profit report screen crashes when any of the four amount boxes (expense from/to, bank from/to) is empty or holds text that isn't a number. Printing and the second report path both parse these fields straight away, and a bad value throws an unhandled error. The user instead should get a clear message asking for valid numbers, and nothing should be printed or built until they correct the input. Both entry points into the report must behave the same, since they are meant to stay in step.

Right now PrintRep converts txtExpF, txtExpTo, txtBankF and txtBankTo with Convert.ToDouble under the current culture, rounds each to two places, and assigns ExpF, ExpTo, BankF and BankTo. Its comment even admits that empty or non-numeric text raises FormatException and nothing in the method catches it. The second method repeats the same four conversions, and its comment says the steps must match PrintRep. So either path dies on bad input before it clears dsSOHByDate.SOHNettProf and builds the single report row.

I'll wrap the four conversions in each method in a try that catches FormatException only, shows a KryptonMessageBox with an exclamation icon and an OK button asking for valid numbers for the expense and bank amounts, and returns. Returning before the Clear call matters: the dataset is left untouched and no partial row or print job happens. I could switch to double.TryParse per field, which would avoid exceptions and allow naming the offending box, but that means rewriting four lines into branching code twice. Catching around the existing calls keeps the two methods visibly parallel, which is what their comments ask for. I'll also update PrintRep's comment so it no longer claims the exception escapes.

Edge cases: an empty string is covered, since Convert.ToDouble of "" throws FormatException; a null Text would return 0 rather than throw, but a TextBox's Text is probably never null. Values too large for a double raise OverflowException, which this catch does not handle; that is worth a follow-up look. A test should pin down that non-numeric or blank input in any one of the four boxes shows the message and leaves SOHNettProf unchanged, in both methods, and that valid numbers still produce exactly one rounded row.